When the tree pages' F9 preview prints, it passes SyukeiHyou as its print mode, and the engine treats that as a separate mode of its own with value 140. It should print the forms the same way as ordinary 印刷, which is also what a preview shows. Without that, the F9 preview's output may not follow the normal form-printing path.

Right now the print-mode enum gives SyukeiHyou its own value, 140, next to LaserNormal, F10 and Report. The other names that edit classes use for the ordinary form-printing case already alias Print: 標準用紙, Hyouji and Midhen. The summary comment lists those names as sharing the 印刷 case. SyukeiHyou, which the tree pages' F9 preview uses, is missing from that group. Any code that branches on Print will probably not match 140, so the preview takes some other path or none.

I'll make SyukeiHyou an alias of Print, like 標準用紙, and add it to the comment's list. I'm not adding a special case to the dispatch code, because aliasing is how the enum already merges these names. Things to check: no Select Case has both Print and SyukeiHyou as separate cases, since they would now collide. Nothing should depend on the raw number 140. A test should pin that SyukeiHyou equals Print and that the F9 preview renders the same as 印刷.